The names of the Yes and No answers returned by AskMsg are not used consistently. Some callers compare against one set of names and others against another, and the dialog tests do the same. We need one agreed set of answer names used everywhere, so the code builds against the answer type and every Yes/No/OK/Cancel check behaves the same in all callers and tests.

Today the callers refer to the answer values in different ways. Some use mrYes and mrNo, others use rYes, rNo, rCancel and rOK. The dialog mapping in WelvoDex turns IDYES and IDNO into mrYes and mrNo. The plan is to settle on amrYes and amrNo for the Yes and No answers and keep mrOK and mrCancel for the other two. The distinct prefix on Yes and No probably avoids a clash with other modal-result names in scope, though that still needs a look. Whatever the reason, every reference has to move at the same time, or the project will not compile. So the mapping code, TransferAnnualAccountUnit, FileListFrameUnit, AuditAppUnit, WpTextControlView and the test stubs all change together, along with any remaining references elsewhere.

In these tests, only the expected values change. The abYesNoCancel case that closes on No should expect amrNo. The ambBtnYesNo call should expect amrYes. The abOkCancel expectation stays mrOK. The checks on which buttons are visible and which one is the default stay the same. The tests should still confirm that the Yes, No and OK buttons map to the right answers under the new names.